The phone tests for the ToDos tab assume every task is on screen as soon as the tab opens. The tab now loads tasks page by page as the user scrolls, so "Preparare la memoria" is no longer on the first page. That breaks the tests that tap it directly, and the tests say nothing about paging itself. The tests should scroll where a real user would, and they should check that a later task is missing from the first page and appears after scrolling. That way, a regression to loading everything at once, or a failure to load more, gets caught.

The ToDos tests drive the phone app with scripts. They open the tab, wait, find a row by its label with Below, and tap the control two lines beneath it. Right now the delete/open-case test and the linked-task test both tap the row under "Label \"Preparare la memoria\"" without scrolling after the tab opens. The deadline-form test checks that this label is on the first screen. Those assumptions only hold if the whole list loads up front.

With paging, the first page ends before "Preparare la memoria". "Deposito memoria conclusionale" is still on it, so that is the label the deadline-form test should expect after tapping BottomShell_ToDos. To reach the later task, the scripts need "scroll Adempimento 10" followed by "wait 2", so the next page can load before Below reads the screen. I'm scrolling to a concrete row label because the script language scrolls to an element. "Adempimento 10" is probably a fixture task near the end of the first page, so reaching it should trigger loading the next one.

In the deadline-form test, the new deadline has no due date today. I'm going to type TaskForm_DueDate 2027-02-01 right after the subject. Tasks are now loaded in order, page by page, so an undated deadline could sort unpredictably. A fixed due date keeps the created item and the expected first-page labels stable. I still need to check how the server orders undated tasks, to confirm this date lands where I expect. The validation assertions after the two DeadlineForm_Button_Create taps stay as they are.

The delete/open-case test gets a new name that mentions paging on scroll, because paging is now part of what it verifies. It should pin both sides. First, I take the output after "> tap BottomShell_ToDos" and cut it at the first "> scroll", and "Preparare la memoria" must not appear anywhere in that slice. That proves the first page is really limited and not just the full list. Second, the label must appear after "> scroll". The rest stays the same: delete "Deposito memoria conclusionale", confirm, check that it is gone before the next tap, then open the case of "Preparare la memoria" and expect CaseOverviewPage. That last tap now happens after the scroll, so the row should still be loaded. This also tests that deleting an item doesn't throw away pages already loaded.

The linked-task test only needs the same scroll and wait before it taps the row. Its assertions are about the saved linked task, not about paging, so I'm not adding paging checks there and duplicating coverage.

Edge cases: the negative check uses IndexOf on "> scroll", so the slice has to come from the text after the ToDos tap, or it could pick up an earlier scroll. Matching on "Preparare la memoria" without the Label prefix is stricter, since any mention at all fails the test. The wait after scrolling matters because Below is evaluated lazily against the screen writer. Without the wait, the lookup could run before the second page renders and pick the wrong row, or none.